When a unit takes a hit that carries a splash range, the splash behaves wrongly. It uses the unit's own configured projectile range instead of the range the hit carries. It also damages the struck unit a second time. Separately, the thunder freeze can land on a different entity than the target that was just checked as alive. The splash should reach only the struck unit's allies within the given range, and the freeze should land on the checked target.

In the damage override, when `projectRange > 0` the code calls `Game.OvelapCircle` with `Scriptable.ProjectileRange`, so the `projectRange` argument only acts as an on/off switch. The loop then damages every living troop whose `IsEnemy` matches this unit's, and the unit itself passes that test. The struck unit therefore takes the hit and then its own `PlayData.AttackStrength` again. I'll pass `projectRange` as the overlap radius and add `troop != this` to the same-side check. The rest of the loop stays as it is: same-side, living troops only, with the overlap buffer returned to the pool. The fallout is that any caller that relied on the scriptable range now gets exactly the range it passes, and that callers still need a look.

In the attack callback, the guard tests `targetEntity` for null and life, but `Thunder_Freeze` is called on `m_AttackEntity`. That field may no longer be the same entity by the time the callback runs, so I'll pass `targetEntity`.

A test should place three same-side imps, hit one with 2 and a reach of 1, and check the results. The imp 1.2 away should lose 2 to the splash, the struck imp should lose only the hit, and the one 2.5 away should be untouched.